Encrypting a role ID whose cipher text starts with 0 loses that digit, because the result comes back as a number. Decrypting that number then gives the wrong ID. Lua callers need the encrypted ID to keep every digit, and it must still decrypt back to the original role ID.

Today EncryptRoleId casts the double to ulong, maps each digit through the key table into a StringBuilder, and returns double.Parse of that string. Whenever the first input digit maps to 0, the leading zero disappears. DecryptRoleId casts its double back to ulong and stringifies it, so it sees one digit fewer and decodes the wrong value. A numeric type cannot carry leading zeros. Padding to a fixed width is no fix either, because role IDs vary in length. So the cipher text has to stay a string.

EncryptRoleId will return the string as built, or "0" for the empty case. DecryptRoleId will take that string as it is. DecryptRoleId can go on returning double, since the plain ID has no such problem. Every Lua and C# caller that stores or passes the encrypted value probably has to be checked for the type change. The round-trip test should use an input whose cipher text begins with 0. It should check that the encrypted string keeps the 0 and that decryption gives back the original number. It should also keep the case on the other key set, where 95 maps to "95" and decrypts to 95.